In the payroll pay rates list (opened from the global pay rates command), the Amount column should always show amounts in the user's locale decimal format. Today that format does not reliably hold once the list is loaded or reloaded after adding, editing or removing a rate, so amounts can look wrong.

The list's load routine refreshes `listOfPayrollPayRates`, then sets `FormatString` on `payrollPayRatesListGrid.RootTable.Columns["Amount"]` from `Helper.GetDecimalFormatString()`, and only then calls `SetDataBinding`. The grid probably builds or rebuilds its root table and columns from the data set when it is bound. If so, a format set beforehand is thrown away on each rebind. On the first load the "Amount" column may not exist yet, so the lookup could even fail. Setting the format once in the designer doesn't help, because rebinding would still reset it.

The simplest fix is to apply the format straight after `SetDataBinding`, before `UI.SelectGridRowIndexByID` reselects the row by `IDOfSelectedRow`. That way every bind, first or repeated, ends up with the locale format. I should still check whether other list screens set column formats before binding in the same way. A test should open the pay rates list through the main window, add two rates, and confirm that the list reloads without error and that Amount keeps the locale format string.